The switch-to-panel test fixtures still assume switches carry a PoE mode setting. Switches are no longer modelled with a PoE mode, so the helper that builds a switch connected to a passive panel should create a plain switch. A separate test that exists only to show a switch without PoE can be attached to a panel then duplicates what the shared helper covers. The tests should build and describe the current equipment model without keeping a PoE distinction that no longer means anything.

The `SwitchToPanel` helper creates a `Switch` with type, name, rack position, eight ports, an IP of 10.0.0.9 and `PoeMode = (int)PoeMode.Default`. It pairs it with a 24-port interconnect `PassivePanel` and returns one front-to-front `PortToAttach`. Next to it, `SwitchPortWithoutPoeIsAttached` logs in as admin, builds almost the same switch and panel without setting `PoeMode`, attaches them through `AttachPorts`, and checks `GetPortConnectionsList` for the pair. That test only matters if leaving PoE mode unset could change attachment behaviour. With PoE mode dropped from switches, probably elsewhere in the project, the assignment in the helper no longer fits the model and may not compile.

I drop the `PoeMode` assignment and keep every other property of the helper's switch as it is, so callers of `SwitchToPanel` get the same fixture as before. I don't keep a fallback value or a stub property in the tests, because that would keep a concept the domain no longer has. Once the helper's switch has no PoE setting, it is exactly the "without PoE" case, so I delete `SwitchPortWithoutPoeIsAttached` rather than rename it.

What still needs a look is whether any other test or the production `Switch` and its persistence still refer to `PoeMode`. If they do, those references should go too, or the build breaks again. Coverage of a switch attaching to a panel should still come from whichever tests use `SwitchToPanel` and check the resulting connection.